The gacha job test that drives the abilities screen, the medal exchange, the item catalogue and the shop leaves two behaviours untested. Nothing checks that taking every ability off a card really clears its slots on the server. Nothing checks that the shop refuses to sell stamina when the player's stamina is already full. A regression in either would slip through. The test should also cover the "remove all abilities" action and confirm Miyu's ability slot ends up empty. In the shop, it should confirm that buying stamina while full shows a refusal and buys nothing, before it moves on to the card slots.

Right now, AbilitiesExchangeCatalogueAndShop sets ability ua0001 into Miyu's ability2 through the setup button and waits for the server to show it. It then taps "_backButton/backButton" and expects to land on "_abilityTopView/_enhanceButton" before it goes on to enhance. So the set path is covered, but the unset path is not. In the shop, the test opens the shop, waits for "_buttons[3]" and goes straight to buying card slots, so button 1 is never pressed.

For the unset, the back button now has to lead to the view with "_allUnsetButton". Pressing that opens a DalnomexCommonWindowBase confirmation. I take the second DalnomexWindowButton in that window as the confirm (index 1). It probably is, but I should check the window's button order. Success means the server shows Miyu's ability2 as an empty string. After the dialog closes, the old back step no longer fits, because I already pressed back from the list before the unset. I let the player run for a short spell with RunUntil(() => false, 30) so the dialog can settle, then go on to the enhance button as before. A wait that checks a condition would be tighter. But the screen I land on after the unset isn't certain, so a fixed frame wait is the simplest choice. If the enhance step flakes, that wait is the first thing to revisit.

In the shop, I press "_buttons[1]", which I expect to be the stamina purchase. I wait for the common window and assert its message label reads "Already full.". Then I press the window's first button and wait until the window is gone. Only after that do I go on to "_buttons[3]" and the card-slot flow, whose expectations stay as they are. This relies on the player's stamina being full at that point in the run, which is probably true for a fresh test account. I should make sure no earlier step spends stamina.

The method comment needs updating to list the all-unset check and the refused stamina purchase. The things the test pins down are the empty ability2 after the unset, the exact refusal text, and that the dialog really closes, so the card-slot purchase isn't blocked by a leftover window.